Under Mono on Linux, the service gets the wrong folder from its temp file path. The path uses forward slashes and the backslash search never finds one. The service and processor should find the real temp folder on Linux and still work on Windows.

In ServiceCode, the loop takes the temp file name and walks back from the last character, one position at a time. It stops when it reads a literal "\" or reaches index 1. iCount ends on that separator, and iMove counts the separator plus everything after it. Remove then cuts the path down to its folder. On Linux the temp path uses "/", so the backslash test never matches and the loop runs all the way to index 1. That leaves a useless prefix instead of the temp folder, and whatever the service writes next to it probably goes somewhere wrong.

I'll compare against Path.DirectorySeparatorChar, which is "\" on Windows and "/" on Linux. Windows keeps working unchanged, and the "C:\Temp\tmp1A.tmp" example in the comment still works out the same. The same loop is in WorkingCode, so it gets the same fix. A test should start the service with TMPDIR pointing at a fresh folder and check that the log file appears there.